The flood simulation in Flood2D measures wall-clock time (elapsed run time, per-phase times, and when to raise the Avance progress event) through the bare name `Timer`. What that name means depends on which namespaces are imported where the code is compiled. Now that a test project drives Form1 with Windows Forms timers, that name can resolve to a timer type, and the simulation code breaks or becomes ambiguous. The timing should mean the same thing whatever the imports are, so the simulation builds and reports progress the same way in the app and under test.

Today the main loop in Flood2D reads `Timer` in many places. It sets temp0 and tNow at the start and TRef before each phase. It adds to st.TiempoVelocidad, TiempoTirante, TiempoCiCf and TiempoDibujo, sets TiempoTranscurrido and TiempoEtapa, and resets tNow after raising Avance. Every one of these is meant to be the Visual Basic runtime's seconds-since-midnight value from Microsoft.VisualBasic.DateAndTime. In each case the code uses it as a Double.

The trouble is that `Timer` only means that property because nothing else called Timer is in scope. The new test support module uses `Timer` as a type. It holds a list of them, builds one with an Interval of 200 and hooks its Tick event. That is the Windows Forms timer, so in the test build that name binds to a type. If Flood2D is compiled with the same imports, or if an import such as System.Windows.Forms or System.Threading is added to the project later, a bare `Timer` in an expression stops meaning the clock. It may become a compile error or an ambiguity. Exactly how the test project picks up Flood2D still needs a look, but the risk is the same either way.

I will not rename anything in the tests or fiddle with project-level imports. The cleanest fix is to say what is meant at each use: `DateAndTime.Timer`. That is the same property the code already relies on, so the values, the units and all the arithmetic stay the same. I could also switch to a Stopwatch or DateTime.Now. That would change behaviour, for example around midnight and in resolution, and it is more than this needs. An import alias at the top of the file would also work, but it hides the intent, and the next reader could trip over it again. Qualifying each call is mechanical and obvious.

I need to be thorough. Every expression use of `Timer` in the method has to change, including the final TiempoTranscurrido after the loop and the tNow reset inside the progress branch. If I miss one, the file still fails wherever the name is ambiguous. The field Me.TRef and the local TRef are a separate matter. The comment about the local shadowing the field stays true, and the check that st.TiempoEtapa is greater than Me.TRef keeps its meaning. I should also search the rest of the project for other bare `Timer` reads that could hit the same problem once tests compile alongside them.

On edge cases, the values are identical to before, so nothing changes for a run in progress. The property still resets at midnight, and I am leaving that as it is rather than widening the scope here. The cancel path also stays the same: it clears cancelProcess, records the error and exits the loop.

A test should pin down that the test project builds with its own Windows Forms Timer usage and that Form1 can be driven end to end. Where practical, it should also check that a short simulation raises Avance and ends with st.TiempoTranscurrido not negative and st.Avance equal to 1. That would show that the clock reads resolve to the runtime property and not to a timer object.